Paging through the BDO bill detail rows for a quote (XLBJD_BDOBillMX) gives the wrong page. The grid's pager numbers pages from 1, but the query treats curPageIndex as starting at 0. So page 1 shows the second block of rows and the first block cannot be reached. The page shown should match the pager's number.

At present, curPageIndex is documented as zero-based. When curPageSize is greater than zero, the query filters on RNum between curPageSize * curPageIndex + 1 and curPageSize * (curPageIndex + 1). The pager that feeds this probably hands over its own 1-based page number unchanged. Page 1 then asks for rows pageSize+1 through 2*pageSize, and every page comes out shifted by one block.

I could make each caller subtract one. But the rest of the code treats curPageIndex as the pager's value, so I'd rather make the entity 1-based and update its doc comment to say so. The range becomes curPageSize * (curPageIndex - 1) + 1 through curPageSize * curPageIndex. A page size of 0 still skips the filter. The default curPageIndex of 0 now gives a negative range, so any caller that pages must set it. I still need to check the callers and the other files that change, and remove any existing -1 adjustments so nothing gets shifted twice. A test should check that page 1 with size 10 returns RNum 1 through 10, and that page 2 returns 11 through 20.